The shutdown test starts a desktop install that stops its own host from its page. When the rig tears down, disposing that install's factory throws on services that are already disposed, so teardown fails. Teardown should finish cleanly, and the install's database should still be dropped.

Right now the shutdown test builds its desktop with rig.Install(registered: false) and sync turned off, so that nothing is left to stop when the rig ends. Even so, once the page shuts the install down, its host is already stopped. When the factory's Dispose later tries to stop it a second time, it runs into disposed services and throws ObjectDisposedException. In FlexApp, the database drop comes after base.Dispose, so an exception there would also skip dropping the database.

I'll move this install onto a database of its own by using InstallOnOwnDatabase, so the rig disposes it in its _databases loop, apart from the shared _database. Inside that loop I'll wrap each Dispose in a try that swallows ObjectDisposedException. That way one install that ended itself doesn't stop the other databases from being disposed or the roots from being deleted. I'm catching only ObjectDisposedException and no broader type, so other faults still show up. FlexApp's Dispose also changes: the drop goes into a finally, so it still runs when base.Dispose throws. The test should pin down that shutdown from the page works and that the rig's DisposeAsync then finishes without throwing.